The layer-updater methods that refresh group layers and rebuild layer structure are named P7lo and A7lS. Nobody can tell what they do at the call sites. They should have descriptive names so the sequencing code reads clearly and is easier to maintain.

In this sequencer, after hidden nodes are removed, and only when vu.yR(bundles) is false, the code calls layerUpdater.P7lo and then layerUpdater.A7lS. It calls them again after the nodes go back into their layers. The comments explain when the layer data is refreshed, but the names say nothing about what the refresh is. Other sequencers and orderers use the same pair, and one of them calls A7lS on its own before ApplyGroupOrder. That suggests the first step updates group layers and the second rebuilds the structure. I am renaming them UpdateGroupLayers and RebuildStructure. A wrapper or an explanatory comment would leave the unclear names in place.

Behaviour must not change. The call order, the conditions around the calls, and the context argument all stay as they are. The declarations and every caller across the project have to be renamed together, or the build breaks. The existing layering tests should pass unchanged. A test only needs to confirm that the build succeeds and the layout results are the same.